Some comments in the function handler code still carry old revision stamps, such as "Rev. July-28-2014", above the spec excerpt for section 7.7. These dates add noise, go stale, and duplicate what version control already records. The comments should describe behaviour only, without dated revision markers.

Two methods in this file open with the same comment block. It quotes spec section 7.7 on the behaviour of FHLinearSweepGalvanostatic, FHLinearSweepConstantResistance and FHCyclicVoltammetryConstantResistance. It explains that CurrentRangeToUse is set from the absolute maximum of StartValue and StopValue, so that the required banks can be presented to the sequencer at runtime. In both blocks a "Rev. July-28-2014" line sits between the heading and the explanation. It tells a reader nothing about the code and may mislead once the behaviour drifts from that date.

I drop only that line in both places and keep the surrounding spec text as it is, so the two copies stay identical. I don't rewrite or merge the duplicated blocks, since that is a separate concern. This is part of a wider sweep removing dates and ticket references from comments in other files. Nothing executable changes, so no test is needed beyond confirming the build is unaffected.